The talkgroup list can be read only once per instance. The connection is closed at the end of each call, so every later call fails at BeginTransaction. Reloading talkgroups should work on every call without building a new reader each time.

The talkgroup select method starts by calling Connection.BeginTransaction, and each call ends by closing the connection, whether it succeeds or fails. The comment there already says the connection must be reopened before the next BeginTransaction, but nothing does it. BeginTransaction on a closed SqlConnection throws, so the second call on the same instance fails. The receiver, notification, site, system and user readers follow the same close-at-end pattern and probably hit the same problem.

I could stop closing the connection at the end. Each call closing its own connection looks deliberate, though, so I'll keep that and open the connection again at the start, only when its State is ConnectionState.Closed. This needs a using for System.Data. It runs inside the existing lock, so no other caller sees the connection half-opened. A test should make two calls in a row on one instance and expect both to return talkgroups. It should also cover a call that comes after a failed call.